Opening the call window for an address or contact person runs database lookups for the title and the phone number while the window is being built. If the database cannot be reached or a query fails, the window crashes instead of opening. The window should still open when that happens. The user should get a readable notice with the error message, and should still be able to type or pick a number and use the list below.

The constructor first sets up the header, with the number field and the "Wählen" button. It then goes straight to Db. It appends the matchcode from tblAdr to the Title when NrAdr is non-zero. It loads strTel1/2/3 from tblAdrAP when NrAP is set, and from tblAdr otherwise. Based on strTelArt ("cmdTel2", "cmdTel3", or anything else for Tel1), it fills txtNummer. Any exception from these queries escapes the constructor, so the form is never shown. The grid's InitializingNewItem hookup and Fill() are then never reached.

I'll put only the title and phone prefill inside a try/catch. The catch shows the message in a MessageBox with the same "HINWEIS!" caption and Information icon used for the same guard in the email window. I keep the handler registration and Fill() outside the block, so the form finishes setting up even when the prefill fails. Fill() is probably covered by its own handling in the base class, but that still needs a look. I'm not moving the title lookup into LoadRows as in the activity form. There the title belongs to the data being reloaded. Here the lookup is a one-off prefill tied to the phone number.

Edge cases: with NrAdr and NrAP both 0, the tblAdr query still runs and simply returns null, so Tel stays null. A failure in the title query also skips the phone prefill, which is acceptable because the user can still enter a number by hand. A test should make the context throw, then check that a notice appears, the window opens, txtNummer is empty, and the new-item handler is still wired.